When a stage is released by its release ID, only the first stage carrying that ID gets processed. Any other stages that share the same release ID are never marked New. Every matching stage should be released. Later unlock checks in the same pass should also see the unlock state after earlier stages have changed.

Right now the method uses System.Array.FindIndex over m_stages to find the first AppMasterStage whose GetReleaseId() equals stage_id. It then runs the progress loop over m_stage_progresses a single time, guarded by index != -1. If more than one stage shares a release ID, everything after the first match is skipped. I'll replace the single lookup with a for loop over m_stages. Each stage whose release ID matches runs the same body with its own index. When nothing matches, the body never runs, which is the same as today.

The second issue is before_ids. It is captured once from AppAreaDataHelper.GetUnLockIDList() at the top of the method. Once a progress entry is set to eStageClearStatus.New, the unlock list can change, and the later comparisons in this pass are probably against before_ids. So I'll re-read the list right after each SetClearStatus call, so the next match compares against the updated state and doesn't report the same unlock twice. A test should release an ID shared by two stages and check that both become New, with each area unlock detected only once.